Across the SYRORIX/TorsaTec WinForms project, many source files carry `using` directives for namespaces they no longer use. Examples are the P88 client controller, the SYRORIX.Export adapters and handlers, several FastReport export namespaces, and various KSeF.Client namespaces. This clutter hides each file's real dependencies and causes analyzer warnings. The directives that nothing references should be removed, with no change in behaviour.

In this file the header imports a long list of namespaces: P88_ClientController and its Client sub-namespace, P88_Shared.Events, the SYRORIX.DataAccess.P88_DB queries, the whole SYRORIX.Export tree (adapters, business, flow, handles, PDF structures), SYRORIX.Plugins, FastReport.Export.Dbf, FastReport.Export.Xml and KSeF.Client.Api.Services. The body probably uses only FastReport core, PDF export, gnCommonControls, TalnoNor, lanroVio, System.ComponentModel and SqlClient. I'll keep those and drop the rest. I'll trust the IDE's "unnecessary using" analysis rather than hand-picking, because one type left unresolved breaks the build.

The same cleanup is happening across many other files, so I'm doing it in one pass. Removing a namespace import can change which overload or extension method resolves, and it can also break a `using static` reference. The real check is that the solution compiles with no new errors and no new ambiguity warnings. Project and package references stay untouched for now, because other code may still need them; that needs a separate look. No behavioural test applies here beyond a clean build and a quick smoke run of the affected forms.